In ComputerAppManager, the local that snapshots allowKeyMusic before the key-state check is called allowKeyMusicCheck. The name sounds like a check or a result, not the earlier value. Rename it so the flip-detection logic reads clearly and is easier to maintain, with no change in behaviour.

The method copies allowKeyMusic into a local before the block that runs when prevKeyState differs from SaveManager.keyComputer or prevKeyCageState differs from SaveManager.keyCageBrokenComputer. Afterwards it compares the copy with the current allowKeyMusic and calls EnableOrDisableKeyMusic only when they differ. A comment already says the earlier value is kept so the music is only touched on the frame the flag actually flips. The name allowKeyMusicCheck hides that purpose. It reads like a second permission flag or the outcome of a check, so a reader could mistake which side of the comparison is stale.

I am renaming it to wasKeyMusicAllowed. The past tense states that it holds the value from before the update. I am only renaming: the snapshot, the comparison and the call stay exactly as they are, so runtime behaviour should not change. A test, if any, should still confirm that EnableOrDisableKeyMusic fires only when allowKeyMusic changes within a single call.